The private helper that builds a pattern width entry from a "width" node in the CR5000 PCB design-rules import has a misspelled name, which makes the code harder to read and search. It should be renamed so its name spells "Build" correctly, with behavior unchanged.

Inside the pattern-width import, the lambda given to IterateChilds looks for children named "width" and hands each one to a private method called BuilWidth. That method checks the node name, creates a PCBPatternWidth from the node's coordinate value, and returns null when the value or shape is missing, in which case the caller skips adding it to DesignRulesDocument.PatternWidth. The only problem is the missing "d" in the method name. The name misreads, and a search for "BuildWidth" will not find it.

The method is private, so I only need to change its declaration and the one call site in the lambda. Nothing outside the class can depend on the name, though a quick search for other callers is still worth doing. I am deliberately leaving the "patterWidth" and "pcbPatterWidth" locals alone to keep this change to the one method name. Nothing should behave differently, so I am not adding a new test. A build plus the existing import tests should be enough to confirm the rename.